The zip helpers in Titanium.Utilitarios fail silently. When compressing a list of paths, a failed save is swallowed. When extracting, an error stops the loop and is also swallowed, so callers think the work succeeded. Writing an archive over an existing, larger file can also leave stale bytes at the end and corrupt it. Callers need to see real failures and get clean archives.

The method that zips a list of files by name opens the destination with File.OpenWrite. That opens an existing file without truncating it, so if the old file is longer than the new archive, its trailing bytes survive and the zip comes out malformed. File.Create truncates or creates the file, which fixes this without adding an explicit delete or a SetLength call. Elsewhere, the folder-and-file compression method wraps its Save in a try with an empty catch. The extraction method does the same around its foreach over the ZipEntry items. Both catches swallow the exception, so the caller gets no signal that anything went wrong.

I'll put a bare throw in each catch so the original exception and stack trace reach the caller. Removing the try entirely would be equivalent, but keeping it leaves an obvious place for logging later. The per-item skipping during compression and the CaminhoDentroDaPasta filter for entries that would leave the destination folder stay as they are. Entries extracted before a failure still remain on disk, and I'll update the comments to say so. Callers that relied on silence probably need a look, since they may now see exceptions. Tests should check three things: an archive written over a larger existing file opens cleanly, a failing Save throws, and a failing extraction throws with the earlier entries still present.